Two test classes each carry their own private copy of the ship-steering helpers (angle wrapping, forward vector, heading, turn-key choice). The copies have already drifted: one returns a Keys array, the other a List. I want a single shared copy so that steering logic cannot diverge between the tests.

The helpers wrap, forward, heading and turnKeys are private statics in B7_SecondTutorialVisit. The tour-tutorial base class holds a near-identical set, but its turnKeys returns a List of Keys, while this one returns a Keys array. Rather than build a new utility class, I'll make these four internal so the other class can pull them in with a using static directive on B7_SecondTutorialVisit and delete its own copies. Internal is enough because both classes live in the test assembly. This keeps the change small, although it couples the tour class to B7's type.

Since turnKeys gives back an array, the callers in the tour class that add a thrust key to the result must call ToList first. The shared version has to pick the same turn key as the old one: it subtracts the coast angle from the wrapped error and uses a small dead band. The existing tour and second-visit tests should still fly their routes.